On edit forms such as the operator editor, the action entries a model declares do nothing useful. Saving is only reachable by calling the form's handler from code, closing has no button of its own, and the other actions a model supports do not lead to the form's handlers. Their captions are just the interface name without its leading I ("Cin" and the like). Each edit form should show a save button ("Kaydet", or "Tamam" where the alternate caption is used) and a close button. The model's other actions should appear under the "İşlemler" dropdown with readable Turkish captions. Each should run the form's own handler and be offered only while the form's check allows it.

The shared catalogue GenelStaticler.InterfaceListeAdi has one entry per action interface. It sorts the interfaces by name and numbers them, and the caption is the interface name with the leading I stripped. Form actions (IFormIslem, IFormIslemDar) get an InterfaceBilgileri, and everything else, IEdit included, gets a list entry. That catalogue lives in the interface assembly. It cannot point at BaseTanimForm's handlers such as OnKaydet, OnCin or CinYapabilirmi, so its form entries probably carry no action or permission delegate at all. That is why the operator test has to call editor.OnKaydet directly rather than clicking anything.

The desktop side has to fill these in, and FuncButon is the right place because it is the control that renders the buttons. A static constructor there runs once before the first FuncButon exists, which suits a global dictionary that only needs mutating once. I'll add a small generic helper, FormButonu<T>. It looks up the entry for T, casts it to InterfaceBilgileri, and sets the caption, the ButonTip and ButonYerlesim.Duzenle. It also wraps the handler and check selectors so they receive the form cast to BaseTanimForm. The other option is to wire each form's buttons by hand in every editor, but that repeats the same mapping across dozens of forms and drifts. One table keyed by interface keeps caption, handler and permission together.

IEdit needs care. It is not an IFormIslem, so the catalogue currently gives it a list entry, and the cast to InterfaceBilgileri would throw. The interface assembly therefore has to treat IEdit as a form entry too, and its doc comment should say the desktop's FuncButon sets these buttons and actions. Save and close use ButonTip.Tarayici, which probably makes them standalone buttons. Save also gets AlternateButtonAdi "Tamam". Every other action defaults to ButonTip.Iptal, which I expect lands it in the "İşlemler" dropdown; I still need to confirm that in the rendering code. For IKapat and the rest I should check that each one really resolves to an InterfaceBilgileri, or the static constructor fails with a type-initialisation error the first time FuncButon is used. That is a harsh failure, but it surfaces a missing registration immediately.

Some actions have no check on the form (IGecelemeAc, IHesayrAc, IIslemLog, INotluModel, IOtelDefaultuAta). For those I pass null and leave ButonActionIzin unset, so they fall back to whatever the default permission behaviour is, probably always allowed. A few handler names are irregular, such as IKaynakFolio, IRezExtraIndirim and DysOperasyon. I'll map them exactly as BaseTanimForm declares them.

The captions change from the raw names to Turkish text ("Check In" instead of "Cin"). The interface test's assertion that ICin's ButonAdi is "Cin" no longer holds once FuncButon has loaded. It also depends on whether the desktop code has run at all, so it has to go. The checks on distinct ids and IEdit sorting before IKaydet stay.

For the tests, the operator test should open the editor from the list, fill in the code and name, and pass ValidateChildren. It should then find the VelrevexSimpleButton captioned "Kaydet" among funcButon1's children, click it, and assert that the editor is disposed. That pins down that IEdit reaches the form as a real save button wired to OnKaydet. Its name and summary should say it saves through the save button. It would also be worth a check that an action with a permission function is hidden or disabled when that function returns false.